Switching away from the payment voucher window and coming back wipes out the work in it. Every time the window is activated, the grid, the date and the other pickers are cleared, and for a new voucher a fresh voucher number is fetched. A half-entered voucher is lost, and a voucher opened for editing gets emptied. The form should be reset only when it first opens. After that, returning to the window should leave what is on screen as it was.

The Activated handler in frmPaymentWELNEFENNew1 does the full reset on every activation. It focuses dtpDate, sets it to DateTime.Now, calls Clear_Controls and, when SaveFlag is "New", replaces txtRcptNo with a number from ObjPYMTAgencyDL.GetVchNo(). Its doc comment says as much. Activated fires whenever the user comes back from another window or dialog, not just once. So anything typed into the grid is discarded, and an edit-mode voucher loaded through ReceiptId is cleared under the user.

I am adding a private boolean that records whether the one-time setup has been done, and wrapping that reset block in Activated with it. The earlier initialisation routine, probably the form's Load, already sets the date and calls Clear_Controls. It sets the flag right after that, so when it has run, Activated skips its own reset, including the edit case. If Activated arrives first, it does the reset once and sets the flag itself. I keep the theme, CancelButton and the "Common for all" part, such as txtPVoucherType = "PC", running on every activation, since reapplying them is harmless. I still need to check whether that earlier routine handles the "New" voucher number in the branch that follows. If it does not, a new voucher could end up without one once Activated no longer fills it.

I also need to update the Activated doc comment. A test should open a new voucher, enter grid rows, switch to another window and back, and confirm the rows, date and voucher number are unchanged. It should also open an existing voucher for editing and confirm activation leaves it intact.